The project interface in RT_Workspace gives no way to reach a project's annotation records (designators and sheet numbers) or its class generation options. Managed code needs them to read and update annotation and class settings. The project interface should expose the annotation manager, per-document class generation options and project-level class generation options.

Today the project interface ends with DM_ImplementationDocument, which returns documents by index. Nothing on it returns the annotation manager or the class generation options. So callers that need designator or sheet-number records, or the class options of a document or of the whole project, have no typed way to get them. IAnnotationManager is now being declared in RT_Workspace with record counts, record getters, MatchDesignatorRecordToParts, RemoveDesignatorRecord, UpdateDesignatorRecord and SaveToAnnotationFile. The project needs an accessor that returns it.

This is an IUnknown-based interface, so the vtable order counts. I am adding three members strictly at the end, after DM_ImplementationDocument, and not slotting them near related members. Otherwise existing slots would shift. DM_GetAnnotationManager can return null, and DM_DocumentClassGenerationOptions returns null when a document has none, so callers must check for that. I still need to check that IDocumentClassGenerationOptions and IProjectClassGenerationOptions are declared with matching interop attributes. A test should call each accessor on a loaded project and check the results, including the null cases.